The drawing workspace code in the com.renvonix.drawing.server namespace is hard to read and review. Locals carry meaningless names like num, num1, str and properties. Some methods store a value in a temporary only to return it on the next line. This hides what the code does, for example in the extension check that picks an import converter, the STEP version check in isLightLoadCapable, and the active sheet lookup for BOM views. I want these locals to have names that say what they hold and the pointless temporaries gone, with behaviour kept exactly the same. Maintainers then no longer have to decode each method before changing it.

Today newImportedWorkspace finds the last '.' in remoteFile.sourceName and stores it in num, then stores num + 1 in num1. It builds the extension into str, or uses "" when num1 equals the name's length. It compares str ignoring case against "stp", "cgm", "dwg" and "dxf". If none match, it throws LException with "SERVER_UNSUPPORTE_DRAWING_TYPE_0" and str. The logic is fine, but the names give no clue. A reader has to trace num through two lines to learn it is the last-dot position and that str is the extension.

The other methods have the same problem. isLightLoadCapable reads the "stepFileVersion" property into str and builds a ProductVersion from it. getBOMViewsOnActiveSheet keeps the sheet index in num and the "DrawingActiveSheetIndex" property in a variable called properties. That name is actively misleading, because it holds one Integer, not a collection. exportToByteArray sets a local sbyte[] to null just to return it. I plan to rename these to lastDotIndex, extensionStart, extension, stepFileVersion, sheetIndex and activeSheetIndex. exportToByteArray will simply return null.

I am choosing plain local renames over something larger. Pulling the extension parsing into a helper or turning the comparisons into a switch would also read better, but it would change structure in a method with try/catch and busy-body handling around the "stp" branch. The existing comments spell out subtle cases that have to survive untouched. A name ending in '.' gives an empty extension. A name with no '.' gives the whole name, because lastIndexOf returns -1 and the substring starts at 0. The LException is thrown outside the try block, so it reaches the caller rather than becoming a null result. Renaming alone keeps every comparison, bound and control path as it is, so the review is trivial.

The edge cases worth rechecking after the rename are the ones in those comments. The extensionStart != length condition must stay a strict inequality against StringImpl.length(remoteFile.sourceName). The substring must still run from extensionStart to the full length. The exception argument must still be the computed extension. In isLightLoadCapable, the null check now uses stepFileVersion and the ProductVersion is built from that same value. The missing-property path that allows light loading does not change. In getBOMViewsOnActiveSheet, sheetIndex still defaults to 0 when the property is absent, and the sheet is still fetched with getSheetByIndex(sheetIndex). Since all of these are locals, no callers or overrides are affected.

The same cleanup runs alongside this in the sibling drawing files. flag becomes memberMatches or canCreate. obj2 becomes primitiveSource and num becomes configurationID. The two-letter nested ChangeItem classes in DrawingSession get descriptive names, such as ReorderSheetsChange. Those class renames probably have references elsewhere in the project that need updating, so I still need to search for every use of the old class names. This file only touches locals, so nothing outside it needs to follow.

No behaviour is meant to change, so a test should pin down the current results. For newImportedWorkspace, that covers extension matching ignoring case (for example "A.STP" and "b.Dxf"), a trailing '.' and an unsupported extension, which should throw LException carrying the extension text. For isLightLoadCapable, it covers a missing property returning true, plus the comment's examples: 8.1 returns false, while 8.2 and 9.0 return true. For getBOMViewsOnActiveSheet, it should confirm that a missing active-sheet property falls back to sheet 0. Finally, exportToByteArray still returns null.